Several screens in this form open modal dialogs and never release them once they close. These are the multi-entry summary dialogs used for schedule adjustments and the scratch computation dialog. Repeatedly opening them leaks window handles and memory over a long session. Separately, when the save/processing path throws, the form shows the error report but the general error state is not set. Callers may then carry on as if the operation succeeded. Modal dialogs should be cleaned up after use, and an exception should be reported as an error.

Today, in three places, the code builds a new frmOLTSTVAMultiEntrySummary and calls ShowDialog. It then goes straight into the BraneNo.gblnCanCallStateCalcInTabChange check without disposing the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so each opening leaves its handle and controls alive until the finalizer runs. The scratch computation dialog, frmScratchComp, has the same problem. Its result drives CalculateRefundMeter and LoadStoredValues, and then it is left behind.

I'll call Dispose right after ShowDialog returns for the summary forms. For frmScratchComp I'll call it after the result-handling block, because that block reads the dialog's result, and possibly its properties, first. A using block would also handle disposal when an exception occurs. Explicit Dispose calls keep the surrounding structure unchanged, so I'll use them here. One caveat: if the result-handling code reads properties from frmScratchComp, disposing after that block is still fine. Disposing before it would not be.

In the catch block, mblnIsExceptionThrown is already set. mblnErrFlag is not, even though the error dialog is shown and the form disposes itself. Code that checks mblnErrFlag to decide whether the operation succeeded probably misses this failure, so I'll set it alongside the other flag. Whoever reads mblnErrFlag still needs a look to confirm it expects this.

A test should open and close each dialog repeatedly and check that no handles accumulate and the disposed forms are not touched afterward. It should also force an exception in the guarded block and assert that mblnErrFlag ends up true.